The phone UI tests repeat the same helper logic in several places. The converter tests and the calculator tests each work out the screen orientation and compute where Panel1's keypad sits on their own. The converter and calculator feature tests each locate the "О программе" window and register it for cleanup on their own. These copies should be shared so that a fix to landscape tapping or about-window handling only has to be made once.

In ConverterTests, Taps reads SystemSettings.ScreenOrientation. If it is Angle90 or Angle270, it offsets TapCell by half the form width, because the program moves Panel1 to the right half in landscape. It then uses a quarter of Panel1's width and a fifth of its height as the cell size. CalculatorTests.Taps has the same computation for Form1's Panel1. The about test in each suite looks up the open form titled "О программе", adds it to Opened so the fixture closes it, and checks the version text.

I'll put one keypad-tapping helper and one about-window helper on PhoneTest. The keypad helper takes the form, the keypad control, the column and the row. The about-window helper registers the window and returns it. It has to be an instance method because Opened belongs to the test instance. This class then no longer needs the Microsoft.WindowsCE.Forms import.

Panel2 taps in the calculator stay on TapCell with no landscape offset, so the helper should only apply to Panel1. The existing key and about tests, run in both portrait and landscape, should pass unchanged.